The tire flat tests share a database with every other master-table job test, so what they see depends on what ran before them. A new flat starts out pointing at the tire with key 1, and in the shared database that tire is probably not one these tests created. That can leave flat counts, costs or miles on the wrong tire and makes the results depend on test order. The flat tests should run against a database where the first tire they insert is the tire with key 1. Their assertions and coverage should stay the same.

Right now AFlatTakesItsTiresMilesAndAddsToTheTiresCost and AFlatOnATireCodeThatIsNotKeptIsRefused live in MasterTableJobTests. That class shares one TestDatabase through its fixture. The first test inserts two units, two vendors, a tire definition and the tires TF-1 and TF-2. It then drives frmTireFlatTable through new, find, edit and delete, checks the joined TireFlatTable rows, checks NumberFlats and FlatCost on TireInventoryTable, and prints the flat report and the cost analysis report. Its expected values are exact: TF-1 with 2 flats costing 70, TF-2 with 0 and 0, and a cost line of 370 for TF-1.

The weak point is where a new flat record starts. As I understand the form, cmdNew leaves the tire lookup on key 1 before Pick sets the code. In a database shared with other master-table tests, tire key 1 is probably a tire some other test created, or none at all, depending on order. Whatever the form does with that starting key, such as reading miles or touching the tire's totals, can then land on a tire these assertions don't expect. I think that explains why the test is sensitive to what ran first.

I could reseed the identity column, or insert a throwaway tire so TF-1 lands on a known key. Both tie the test to how the rest of the class seeds data, and both break as soon as another test adds tires. I could also change the form so a new flat starts with no tire, but that is production behaviour, and the tests shouldn't push that change. The cleaner fix is to give the flat tests a database of their own. I'll move both tests into a new class, TireFlatJobTests, that implements IClassFixture(Of TestDatabase) and builds its own CodeTableFormTests from the injected database. xUnit probably creates a fixture instance per test class, so the first tire this class inserts, TF-1, should get key 1. I'll add a short summary comment saying why the class exists, so nobody folds it back into the shared class.

The test bodies move unchanged. The new class needs the same small helpers the old one uses, so I'll give it private shared Field, ClickToolbar, Find and Pick. These pass through to TordaNoTests.FindControl, TordaNoTests.ClickToolbar, CodeTableFormTests.Find and CodeTableFormTests.Pick, the same as in MasterTableJobTests. Repeating four one-line wrappers is simpler than making a shared base class for two test classes. MasterTableJobTests keeps its helpers, since its remaining tests still use them.

Inside the new class the two tests still share a database, and their order isn't fixed. The refused-code test only presses cmdNew and picks a code that doesn't exist, and it never saves. It adds no tire, so it shouldn't move TF-1 off key 1 whichever test runs first. It also checks that the lookup falls back to empty text, primary key 0 and the "You must enter a valid code" error. I should also check that no other test class inserts into this fixture's database, and that TestDatabase really does give each class a fresh, empty schema apart from the seed data the SystemID 1 inserts rely on.

The assertions themselves are what should pin this down, and they stay as they are. They cover the two remaining flat rows with 30000 miles carried over from TF-1, the rolled-up 2 flats and 70 on TF-1 against 0 and 0 on TF-2, the 12000 miles shown for TF-2 before delete, and the 370 in the cost analysis. If the starting key ever pointed at the wrong tire again, those totals are where it would show.